PostOBSys currently has an empty body, so observer packages sent through it never reach the OB service. It should actually send each package as a JSON POST to the configured service URL plus the given path, and do nothing when no URL is configured.

Right now PostOBSys takes a message, a path and a request type, and does nothing with them. Any caller reporting to the OB system silently loses its data. The class already has m_httpOBClient, an array of HttpClient instances, and m_OBPostFunc, continuation handlers indexed by request type, such as OnOBHttpResponseMessage. So the method only needs to serialize the message with JsonEncode into UTF-8 JSON content and hand the post to one of those clients.

I skip the post when GameSystemManagerConfig.PSUrl is empty. That avoids posting to a relative path and lets environments with no OB service configured run without it. I add a round-robin index that cycles through the client array modulo its length, so the existing clients share the load. I also attach the handler via ContinueWith with a 10-second cancellation token. One thing to note is that this token cancels the continuation, not the request itself.

The index is not thread-safe. If PostOBSys is called from several threads, that probably needs a look. requestType must be a valid index into m_OBPostFunc. A test should cover three things: the post is skipped when the URL is empty, the clients rotate in order, and the right handler runs for each type.